With the config page open in two browser tabs, an edit made in one tab only updates the unsaved-changes counter of whichever tab's layout was created last. Every open tab should show the current count, so nobody misses pending changes.

MainLayout keeps a single static _app that each constructor overwrites. EnableUnsavedChangesButton and TriggerUIRefresh call StateHasChanged only on that one instance, so an older tab on its own circuit never re-renders. I'll replace _app with a static list of live layouts. The constructor adds the instance and a new Dispose removes it, which makes the class implement IDisposable so that closed circuits drop out of the list. TriggerUIRefresh walks the list under a lock, calling each layout's own InvokeAsync(StateHasChanged) so every render happens on its own circuit's dispatcher. EnableUnsavedChangesButton then just calls TriggerUIRefresh.

To test this, PageTest needs a second BunitContext standing in for a second tab, with the same services. I'll move its service setup into a static AddServices(tab) and let RenderPage take an optional context. The test renders BossConfig in both contexts, moves the easy slider in the first, and asserts that both show "1 Unsaved changes". It waits on the second tab, because that update arrives through that tab's own dispatcher.